Double-clicking a bar in the reinforcing-bar catalogue does nothing, so an existing bar cannot be edited from the list. Double-clicking should open the bar dialog with that bar. Accepting should replace the entry in the catalogue, mark the catalogue as modified, and refresh the list.

The dialog has two constructors. One is for a new bar and sets nuevo. The other takes an existing CalibreDeVarilla and leaves nuevo false. On accept, only the new case is added to clsCalibresDeVarillas.CalibresDeVarillas. The comment assumes an edited bar is changed in place through the object passed in. But CalibreDeVarilla is a struct, so the dialog works on a copy, and nothing ever writes that copy back. The catalogue's double-click handler is also empty, so editing is not reachable at all.

I could make CalibreDeVarilla a class, but that affects every place that copies it. Instead I will give the dialog a read-only CalibreDeVarilla property that returns the captured bar. The catalogue window fills in the double-click handler. It only acts when an item is selected. It opens the dialog modally, and on a true result it stores the property at the SelectedIndex, sets FueModificada, and refreshes Items. This relies on the list's order matching the collection's, which probably holds and is worth confirming. I will also fix the comment. A test should check that an edit shows up in the collection and sets the modified flag, and that cancelling changes neither.